The routine that fills in the upper filler plate's row and column spacings in the bolt pattern is hard to read. It copies bounds into throwaway locals such as num4, num5 and a misleadingly named numberOfBoltsSide2 before each loop. Please tidy it so each loop states its range directly, without changing any computed spacing.

Right now the method sets the first entry of both IntermedDistRows and IntermedDistCols to dUpperVertEdgeDistance. It then fills entries 1 through nUpperNumberOfBoltsSide1 with the chord spacing num3 and puts the edge distance into the slot after the last bolt. Each loop first copies its start and end into locals, num4/numberOfBoltsSide1 and num5/numberOfBoltsSide2. The name numberOfBoltsSide2 suggests a second side's count, but it holds nUpperNumberOfBoltsSide1. That misleads anyone reading the column loop.

I'll write both loops inline as for i from 1 to nUpperNumberOfBoltsSide1 inclusive and drop the four locals. The bounds, the inclusive comparison and the array indices stay exactly as they are, so the column loop still uses the Side1 count. I'm not changing that here. Whether columns should use a different count is a separate question that needs its own look, not something to slip into a cleanup. Nothing else in the method depends on the removed locals, so no other code has to change. A test should fix the full contents of both arrays for a few bolt counts, including a count of zero where only indices 0 and 1 are written. The results must be identical before and after.